When meshes are regenerated with a changed mesh length, the configured ignored facade faces are not applied, so meshes appear on faces the user has told the tool to skip. Regeneration should respect the same ignored-face setting that facade selection uses, so results are consistent.

Right now this regeneration path opens a transaction and calls facadeBll.CreateMeshes with the ids, MeshLength, Color.Empty and a freshly built empty List of BridaNex.Helper.FaceType. The comment above the call even says it differs from SelectFacades, which passes the highlight colour and the configured ignored faces. Because the ignore list is always empty, every face gets meshed here, while the same facade meshed through SelectFacades leaves the ignored faces out. That mismatch is the bug.

I'll pass Settings.Instance.ConfigSection.Facade.IgnoreFaces instead of the empty list and keep Color.Empty, since the colour difference looks deliberate. The comment has to be trimmed so it mentions only the colour. A null IgnoreFaces setting would be a problem, so I need to check whether SelectFacades guards against that. A test should regenerate meshes on a facade with some ignored face types configured and check that no mesh is produced for those faces. It should also check that with an empty setting every face is still meshed.